The tire recharge countdown and the tire re-check when the app resumes only run while the game mode is Login. The player spends that time in the lobby, so tires may not recharge there. Both should run in the lobby.

Today `Update` lowers `time` and copies it into `CRSystem.instance.tireRemainSecs` only when `CRSystem.instance.mode == CRSystem.eMode.Login`, the tire count is below `maxHaveTire`, and `isCountDown` is true. `OnApplicationPause` gates the resume coroutine `WaitForTireCheckReq` on the same Login mode. Code elsewhere is being moved onto the current `CRSystem` enums (`ePlayLevel`, `ePlayMode.NormalPlay`, `eCostType.Gold`). The mode the player is in while waiting for tires is `eMode.Lobby`, so I'll switch both checks to that value. Gating on one shared mode keeps the live countdown and the catch-up on resume in step.

The other two conditions stay as they are. The resume check compares a `tireCount` field, while `Update` reads `CRSystem.instance.tireCount`. I should look at whether those can differ. A test should pin down three things. The countdown runs in Lobby below the cap. It stops at the cap or outside Lobby. Resuming in Lobby below the cap starts the tire check.